The two public methods that decide whether the user may go on, one with the loading indicator and one without, carry the same body twice. They differ only in which server call they make. The duplication lets the two drift apart. The logic should live in one place, with both public entry points keeping their names and behaviour.

Today `CanGoFurther` and `CanGoFurtherWithoughtLoader` each read `AccountCreationDate()`, await a server call inside a try/catch, swallow any exception, and pass the result to `Decide`. The only difference is whether they call `SolmeVelRestClient.Instance.IsV1User` or `IsV1UserWithoutLoader`. The second copy has even lost the comment in its empty catch. I want one private helper that takes the server call as a `Func<Task<BooleanModel>>`, with both public methods as one-line forwards passing the matching method group. I'd rather do that than add a bool "showLoader" parameter, because the client already exposes two separate methods and a delegate maps onto them directly. I keep the odd spelling of `CanGoFurtherWithoughtLoader` because callers use that name.

Making the helper static assumes `AccountCreationDate` and `Decide` are static, or at least reachable without an instance. That still needs a look, and if they aren't, the helper should be an instance method. The method group conversion also needs both client methods to take no arguments. A test should check that each entry point calls its own client method, and that a throwing call still reaches `Decide` with a false server result.